Several test classes each keep their own private copy of the same small helpers. One looks up the land properties id for a real property record. Another finds the id of the single matching row in a table. A third shows a form and fails on a message box. If a lookup changes, every copy has to be found and edited, and the copies can drift apart. I want one shared version of each helper that every test class uses. The tests themselves should behave exactly as they do now.

This test class defines a private static LandPropertiesId(int rptId). It takes the view record from Factory.LandPropertiesRepository().GetViewRecordByRealPropertiesId and converts its "land_properties_id" to an int. Another test class, the ownership-transfer tests, has an identical copy. The market-value tests carry their own private FindId over a DataTable, and the transfer tests also carry Open and a reflection-based Field helper. Nothing is broken. The cost is that the same code sits in several places, and a future fix would have to be applied to each copy.

There is already a static Records test helper class that holds shared creation and deletion helpers such as DeleteOwner. I will move LandPropertiesId and FindId there as internal static methods, with no change to their bodies. Open and Field fit better beside the existing FormDriver helpers, since they drive forms. I could leave one class's copy in place and have the others point to it. That would make test classes depend on each other, which is the reason for putting the helpers in neutral classes instead. In this file the private method goes, and its call sites in the insert, update and delete-with-building tests change to Records.LandPropertiesId. The behaviour of these tests must stay the same, so the existing assertions act as the check. All the moved call sites have to compile against the internal members, and I will probably search for any other private copies that remain.